The list-copying helper in the recast utilities is hard to follow because its names say nothing. The parameters are list1 and list2, and the list's element type sits in a variable called objToAdd. A reader cannot easily tell which list is cleared and refilled and which one supplies the items. The same problem exists in the catalog-loading code, with names like ff and al. I want these renamed so their roles are obvious, with behaviour left exactly as it is, so the recasting and pagination code is safer to maintain.

CopyListItems takes a list type, a target list and a source list. If the target is null and the source is not, it creates a target with Activator.CreateInstance. It then clears the target in place and refills it from the source. Base-type items are added as they are. Every other item is copied into a fresh instance of the list's first generic argument through RecastUtil.Recast. If the source is null, the result is null. The logic is fine, but list1, list2 and objToAdd hide these roles. objToAdd is actually a Type, not an object. I'm renaming them to listType, oldList, newList and itemType, updating the doc-comment param names and the inline comment to match, and touching nothing in the control flow.

An alternative would be to restructure the method while I'm here. For example, I could hoist the GetGenericArguments call out of the loop, since it is recomputed on every iteration. I'm leaving that alone so this stays a pure rename with no behavioural risk. The oldList-then-null path for a null newList stays as it is too.

The catalog loader gets the same treatment. ff becomes allObjects and al becomes locations. The unused z variable, which holds a JSON serialization that is never read, goes away. Callers pass arguments by position, so the parameter renames should not break call sites, but a named-argument caller would need a look. Existing tests for recasting lists should be enough. The ones worth pinning are these: a null target with a non-null source yields a populated list, a null source yields null, base-type items are copied by value, and complex items come out as new recast instances.